The upgrade menu has no end-to-end test today. We need one that drives it from a running game. It should buy a missile slot upgrade and charge its cost. It should also trade points for an enhancement, apply the armor enhancement, and close the menu. Without this, regressions in menu navigation or point accounting could go unnoticed.

The existing UpgradeTests exercise abilities through the host, for example activating power with the right bumper. Nothing yet walks the upgrade menu itself, where point spending and enhancements are applied. I plan to start a new game and unlock an ability with the existing UnlockAbility helper. Then I grant enough XP to reach player.xp_goal_current, set upgrade_points to 10, and open the menu with Escape. Driving the menu by setting menu_selection before each Action1 press is more robust than simulating directional input. It keeps the test independent of cursor movement logic, though it does tie the test to the row indices.

The first path goes through Missiles, the first missile, its first slot, then upgrade. After it, upgrade_missiles[0] should be 1 and points should drop by game.upgrade_cost. I read that cost from the game instead of hardcoding it, so price tuning doesn't break the test. The second path picks Enhancements at row 3, then row 9, which I believe is the trade of 5 points. Three presses at row 0 follow. It should leave points reduced by 5, ship_augments[0] at 1, and the game unpaused. The row numbers need checking against the menu layout.